The UI code no longer compiles. Bare `Navigation` references in the button-navigation helpers now resolve to the game's own pathfinding `Navigation` type instead of Unity's UI navigation struct. Explicit up/down controller navigation between buttons has to build and work again.

Right now the helpers in `Util` write `Navigation.defaultNavigation` and `Navigation.Mode.Explicit`, and expect that name to mean Unity's UI struct. The project also has a type named `Navigation` that holds `PathNode`, which is used by ability path overrides such as `OverridePath`. That type probably sits in the global namespace, so it wins over the name imported with `using`. It has neither `defaultNavigation` nor `Mode`, so these lines fail to compile. `UIButton.Navigation`, `UISettingsPanel` and `UIImageSelectorPanel` hit the same clash and need the same treatment.

I could rename the pathfinding type, but that touches every `OverridePath` signature. A per-file alias would also work, but it adds another name to remember. Writing `UnityEngine.UI.Navigation` in full is local and clear. The behaviour stays as it was: the struct is still copied, set to Explicit mode, given up and down selectables, and assigned back to the button. The grid wiring in the `columnCount` loop is left alone apart from the qualified name. The check is that the project builds and that buttons still navigate up and down as before.